In PvP, the computer opponent sometimes stops shooting for the rest of the match even though it still has arrows. This happens when no live target is among the first few in the target list at the moment it starts aiming, or when the target it chose is destroyed while it is still aiming. Afterwards it just sits there. The AI should keep trying: once its aim time has passed, it should shoot at whatever live target is available, and it should wait until one appears if none is. It should stop only when it runs out of arrows or the match time ends.

Right now NewSearchTarget picks the target at once. It weights the first three entries of _GameManager._inst.TargetList by Data.ShootTarget1..3, stores the pick in mTarget and sets mWait to AimTime. Update then counts down and fires at mTarget, but only while mTarget is non-null. If the list has no live entry among those three, nothing is picked and mTarget stays null. Because a destroyed Unity object also compares equal to null, losing the chosen target during the wait has the same effect. Either way Update returns early every frame, and nothing calls NewSearchTarget again. So the AI is stuck even though it still has arrows.

The fix is to stop committing to a target at the start of aiming. NewSearchTarget only records whether the AI is searching, which is true while FighterDataPlayer2.Arrow is above zero, and resets mWait. Update counts down while searching and GameTime is positive. Once mWait is at or below zero, it calls a pick routine every frame until one returns a live target, then fires and clears the flag. The weighting loop moves into that routine unchanged, except that it returns the target directly and returns null when nothing qualifies.

One edge case is an empty or fully dead target set, where sum is 0 and Random.Range(0, 0) gives 0. The loop then finds nothing, returns null, and Update simply retries next frame, which is what I want. Picking late also means the arrow always goes to a target that is alive at firing time. A test should cover three things: the AI fires after a target appears only once the aim time has passed, it still fires when its earlier candidate is destroyed mid-aim, and it stays silent once arrows reach zero or GameTime reaches zero.